The add-in misjudges two situations. A single Excel instance with several workbooks open is treated as if several Excel instances were running, so the check that follows the "more than one" path fails for ordinary users who just have more than one workbook open. Separately, when only one of the API key or the API secret has been saved, the add-in does not show the login prompt or bring the user to its ribbon tab. The user can then start analysis, categorization, extraction or Twitter/Facebook searches with incomplete credentials. Both cases should behave as users expect.

Today the instance check gets the running Excel through Marshal.GetActiveObject and returns false when app.Windows.Count is greater than 1. Windows belong to one application object, and each open workbook adds at least one window. So two workbooks in one Excel process trip the same branch as a second Excel process would. What the check really cares about is separate Excel processes. I plan to count processes named "EXCEL" with Process.GetProcessesByName and return false only when there is more than one. I will add a short comment saying why windows are not the right measure. The GetActiveObject call and the surrounding try stay in place. The `app` variable is no longer used in that branch, so I should check whether anything later in the method still needs it. I also want to confirm that the process name matches the way Excel runs on the machines we support.

The credential guard appears in RunAnalysis, RunCategorization, RunExtraction, RunTwitterSearchAnalysis, RunFacebookSearchAnalysis and in the startup code that calls ShowLoginPrompt. Each one tests `APIkey == "" && APISecret == ""`, so it only fires when both values are blank. With one value filled in, the runs go ahead with incomplete settings. Switching the condition to `||` makes any missing half count as not logged in. That sends the user to the ribbon tab, or shows the login prompt at startup. I am changing all six places together, because fixing only some of them would let some entry points disagree with the others.

I am keeping the plain comparison with "". I am not moving to a whitespace-aware check. That would change which saved values count as missing, and that behaviour belongs to the login form, not to this guard. Null values still count as present, as they do now, and I am not changing that here.

For tests, I want these cases covered. With two workbooks open in one Excel, the instance check no longer returns false. With only the key set, or only the secret set, each Run method activates the ribbon tab and does not start a request. At startup, a half-filled pair shows the login prompt. With both values set, the normal path still runs.